The symbol-library form (SymbolesBibliotheque) reads the shared configuration through the short name `CONFIG.GENERAL`: the last visited directory and the `mLibs` library table. The project's configuration code now lives in a `Config` namespace. Because Visual Basic ignores case, `CONFIG` probably now refers to that namespace instead of the declared configuration object, so these references fail to resolve. The form must refer to the same configuration object without ambiguity, so that it builds again and still loads libraries exactly as before.

The form uses `CONFIG.GENERAL` in four places. The constructor fills `Path.Text` from `LastDirectoryVisited`. `ChargeBibliotheque` and `Path_TextChanged` check `mLibs.NomExist(Path.Text)` and then look the folder up with `mLibs.Item`. `ButtonSymbole_Click` also calls `mLibs.Item` to decide the open dialog's initial directory. All four depend on the short name `CONFIG` resolving to the configuration declared in `Déclarations`. With a `Config` namespace now in the root namespace, and VB treating `CONFIG` and `Config` as one identifier, the lookup probably lands on the namespace first. `GENERAL` is not a member of that namespace.

One fix would be to rename the object or the namespace. That would ripple through every caller in the project. An import alias would mean a per-file alias that could drift between files. Instead I write each reference as `Global.SELRAZO.Config.Déclarations.CONFIG.GENERAL`. Starting from `Global` removes any dependence on the enclosing scope. This matches how the other files touched alongside this one qualify the same object, and how they move `Fonctions` calls to `Config.Fonctions`. I leave the form's logic alone. Each condition and branch stays the same; only the way the object is named changes.

There is nothing else to change in this file. Other files that use the bare name probably need the same treatment, and the build will list them. A test should check that the form builds and that behaviour is unchanged. Typing a known library name reloads the list. Typing a partial name leaves the list untouched. A name that maps to a missing folder leaves the list and the current symbol as they were.